Callers refer to the publication output format by names the enum does not define, such as Presentation or Slide for PowerPoint. The debug logging in the publication XML reader also uses a log subject name that callers no longer expect. Callers should be able to use these names for PowerPoint, and logging should go under the Settings subject. Without this, the code that uses them does not build.

The output-format enum in AlfaPublicationDef defines PDF = 1, PowerPoint = 2, and an alias Powerpoint. Callers also write Presentation and Slide when they mean the PowerPoint output, and those names do not resolve. I am adding both as aliases equal to PowerPoint. I am not adding them as new values, because a new value would give the same slide output a second identity and break equality checks and serialized numbers. Since they are aliases, the integer stays 2 and round-tripping is unaffected. One edge case: Enum.ToString on value 2 may now return any of the aliased names, so any code that writes the name out should probably be checked.

The attribute-parsing catch blocks log through LogHelper.WriteDebug with LogSubjects.Configuration. The neighbouring files are moving to Settings, General, Event, Report and Error, and AlfaPublicationEntry makes the same Configuration-to-Settings swap. I am following that so the subjects match. I still need to confirm that LogSubjects really defines Settings. A test should check that Presentation and Slide compare equal to PowerPoint, and that an invalid attribute value is still caught and logged without throwing.